The SDK helper code is full of bare magic numbers. Command timeouts are written as the literal 15000. SDK command IDs appear as raw values such as 22025u, 26189u, 26087u and 30021. The device kit type is compared against the integer 1001. A reader cannot tell what these values mean, and a change to a shared default has to be hunted down site by site. The goal is for these call sites to use named values, with no change in behaviour.

The login path in this file calls ALVOVIA_SetNorvenixDispatchServer with a hard-coded 15000 ms timeout. Later it decides whether to keep an upgrading handle open by casting objDevFlagsFromVMS._nDevKitType to int and testing it against 1001. The comment above that check also talks about "kit type 1001". Sibling helpers have the same problem with raw command IDs and 15000 defaults.

For the timeout, I'll use ALVOVIA_DEFINE.DEFAULT_CMD_TIMEOUT_MILLSECS. That is the same constant the GetModel call in the sibling helper moves to, so the SDK calls share one definition. For the kit type, _nDevKitType is evidently already typed as DevKitType, since the old code needed a cast. So I'll drop the cast and pattern-match against DevKitType.LowPower, and reword the comment to say LowPower.

I prefer this to a file-local const, which would only move the number to another spot. The whole point is for the meaning to live in the SDK's own definitions. This only preserves behaviour if the names map to the old values. DEFAULT_CMD_TIMEOUT_MILLSECS must equal 15000, and DevKitType.LowPower must equal 1001. I still need to check both definitions before relying on this.

The rest of the bShouldCloseUpdatingHandle expression stays as it is: the publish flag, the play and guard usage types, and the IVY_RESULT_SYSTEM_UPGRADING check. A regression test should cover an upgrading login result for a LowPower kit with the publish flag set and a play or guard usage, and assert that the handle-destroy branch is still not taken. It should also assert that the dispatch server call receives the same timeout as before.